Players whose device is set to certain regional formats lose saved timers. The profile stores timestamps such as the coins bonus purchase time, the confidence and energy refill times and the last remote push-notification prompt as text in a "dd/MM/yyyy HH:mm:ss" layout. On a device whose locale uses other date or time separators, or a non-Gregorian calendar, that text comes out differently. When it is read back at start-up, refills, bonuses and prompts are wrong or lost. Saved timestamps should look the same on every device, whatever the locale.

The save routine in PlayerStats writes several timestamps with DateTime.ToString("dd/MM/yyyy HH:mm:ss") and no format provider: lastTimeAskForRemotePN (an empty string when null), coinsBonus, mTimeConfidenceRefilled and mTimeEnergyRefilled. In a custom .NET format string, "/" and ":" are not literal characters. They are the current culture's date and time separators, and the year comes from the culture's calendar. The code's own comment says Start parses these values back with that exact pattern. So any mismatch between the text written and what the parser expects breaks the round trip. On a locale with a "." date separator or a Buddhist calendar, the stored text is not what the rest of the game assumes.

The fix I want is to pin the formatting to CultureInfo.InvariantCulture at every write. That makes the separators literal "/" and ":" and the calendar Gregorian. I'm not changing the pattern itself. The comment warns that the pattern is shared with the parser, and on common Western locales the invariant output already matches today's output, so those existing saves keep reading correctly. I need System.Globalization in scope in this file.

The reading side matters just as much. The parse in Start must also use the invariant culture. I still need to look at it and make it match, because formatting invariantly and then parsing with the current culture would fail the other way round. The same pattern appears elsewhere: BFManager's serialized string, Casino's lastFreeSpinDate, and RegeneratePlayerStats' regen and consumable-boost timestamps. They get the same treatment so that no timestamp in the profile depends on locale. Saves already written on an affected device may hold locale-specific text. How the parser copes with that probably deserves a check.

A test should run the game under a culture with different separators or calendar, such as de-DE or th-TH. It should set a coins bonus time and the refill times, save, restart, and assert that the values come back equal. It should also assert that the stored strings use "/" and ":" with a Gregorian year.